The bomb spawner crashes with an out-of-range index when the side due to spawn next has no free holes, even though the other side still has some. It also counts a bomb and plays the spawn sound after the round has ended. Spawning should keep going while any hole is free, and only real spawns should be counted.

Right now `spawnBomb` alternates sides strictly. When `lastSide` is "left" it picks from `rightHoles`, and otherwise from `leftHoles`. If that list is empty, `Random.Range(0,0)` returns 0 and indexing the empty list throws. Separately, `bombsOnScreen+=1` and `mySoundPlayer.PlayFx(1)` sit outside the `gameActive` check. So a call that runs after the round ends still bumps the counter and plays the sound, with no bomb behind it.

I'll keep the alternation and handle the empty pool directly. If the side due next is empty, I flip `lastSide` so the other side takes the turn. I'll also require the game to be active and at least one hole free across both lists, and move the counter and sound inside that block. If both pools are empty, nothing spawns and nothing is counted. The existing `Invoke` still reschedules while `gameActive` is true.

Tests should check three cases. With `rightHoles` empty and `lastSide` "left", the bomb should spawn on the left. With both pools empty, nothing should throw and `bombsOnScreen` should stay unchanged. With the game inactive, nothing should be counted and no sound should play.